On the loading screen, the chance of showing a monster image should depend on how many stages the player has cleared. Right now the odds lag one call behind the real count, and on the first load they act as if no stages are cleared. The odds should use the current count every time.

Right now `stageCountCleared` is assigned only inside `getPngUrl`, from `DataCtrl.getCountStagesCleared()`. `getShuffledSprite` works out its monster probability, out of 1000, from that field before `getPngUrl` has run for the current pick. So the odds come from whatever the previous call stored, which is 0 on the very first load. A player with many stages cleared still gets beginner odds the first time, and after that the odds always trail by one load. The code comment says this outright.

The smallest fix is to read the count fresh at the top of `getShuffledSprite`, before `probability` is set, using a new `DataCtrl`. I'm keeping the assignment in `getPngUrl`, since it logs the value and may need it itself; I'll only rewrite its comment. Reordering the calls would be more fragile. A test should check that the first call, with 100 or more stages cleared, already uses the higher monster odds.